The two lines that pass the imports and exports factories to `PartDefinitionFactory` each cast the lambda explicitly to its `Func<ComposablePartDefinition, …>` type. That makes them long and hard to read. The same calls should read more simply, with exactly the same behaviour.

Right now each argument is a conditional expression. A non-zero raw pointer becomes a lambda that casts the pointer back to its exact `delegate*` signature and calls it. A zero pointer becomes null. The explicit `Func<...>` cast on the lambda exists only so the conditional has a type, because a lambda and `null` have no common natural type. Since C# 9, a conditional expression can take its type from the target, which here is the parameter of `PartDefinitionFactory`. The function-pointer syntax already requires C# 9, so the language version supports this. I can drop the casts and let the parameter types supply the conversion. The pointer casts inside the lambdas stay exactly as they are, since the comment explains why they matter.

One thing still needs a look. If `PartDefinitionFactory` has overloads whose parameters differ in delegate type, target typing could become ambiguous or pick a different overload. I need to confirm it resolves to the same method. A test should pin down two cases: a zero pointer still yields a null factory, and a non-zero pointer still invokes the target and returns its definitions.